The level-end tests never check what happens to the level's own music. The world tune starts when a level loads and should fade out once the results screen takes over, even though the game freezes time at that point. Today nothing confirms the tune plays or that it stops, so a fade that stalls on frozen time would go unnoticed. The tests should cover both.

The shared helper loads the level and passes `beforeLevel` straight through as the setup callback. It calls `LevelScene.VictoryMusic()` only after the load returns, just after `ResultsPrefab()`. So the music controller has no victory clips and no world clip while the level starts, and the test cannot say anything about the first world's music. `VictoryMusic()` is now also going to give the controller a "World1" clip. To make that count, I need to run it inside the setup callback, before the level begins, and then call the caller's `beforeLevel` if there is one. Callers may pass null, so the wrapper has to check for it. Right after loading, the test should assert that "World1" is among the clips reported by `LevelScene.Playing()`.

In the end-of-level test, after "SRank" is confirmed playing, I want to wait, with a bound of 300 frames, until "World1" is no longer playing. The same test then asserts that `Time.timeScale` is 0, so this pins down that the fade does not depend on scaled time and still finishes while the game is frozen. In the wind-up-key test I also set the inventory's `lifeTime` to 10 before the pickup. That probably gives the end-of-level logic a known play time so its outcome is deterministic, but I still need to check what reads that value.